The pause/resume button in the recording control bar sometimes shows a pause glyph that renders badly: on some machines or fonts it turns into a coloured emoji or a missing-character box. It then looks unlike the neighbouring ▶ and ■ buttons. The pause state should read as a plain, consistent pause symbol everywhere.

Right now btnPauseResume gets the text "⏸" (U+23F8) in three places: when it is created next to btnStart and btnStop, in the State.Recording branch of the state update, and in the default (stopped) branch. That code point often falls back to an emoji font or to nothing at all. The ▶ and ■ characters on the other buttons are ordinary geometric shapes and come out in the button's normal font. So the pause button is the odd one out. The fix is to use a character that is well supported in regular fonts. Two "❚" (heavy vertical bar) characters side by side look like a pause sign and should render monochrome like the others. I'm not adding a variation selector or switching to an image, because a text glyph keeps CreateButton unchanged.

All three assignments need updating together, or the button will flip between glyphs as the state changes. The Paused branch sets its own resume text, and I'm leaving it alone. Two bars are wider than one glyph, so I still need to check that "❚❚" fits the button width CreateButton uses. A test should confirm that the Recording and Stopped states both set btnPauseResume.Text to the same string as the initial one.